The administrator form's code carries a number of misspelled or misleading identifiers. These include a field named `_selectionfFolderPath`, a constant-style local `MESAGE_TEXT_VALUE`, and a writer called `xmldWriter`. Several locals are named `hexVal` even though they hold a negative decimal string. Others use an underscore-and-capital style (`_MonitoringOption`, `Ex`) that clashes with the rest of the file. These names make the code harder to read and search. I'd like the naming cleaned up so it is consistent and accurate. Behavior must not change: the same registry values, XML structure, defaults and messages.

This form loads and saves the configuration XML and writes a scroll-bar width to the registry through `UpdateRegistry.SetScrollWidth`. Throughout, the names don't match what they hold. The value passed to `SetScrollWidth` is built as "-" followed by either "255" or the pixel width times 15, formatted in decimal by `Convert.ToString`. So `hexVal` is simply wrong; nothing about it is hexadecimal. I'll call it `regVal`, since what matters is that it's the registry value. The comment already explains the times-15 scaling, so no further documentation is needed.

The rest is spelling and consistency. `_selectionfFolderPath` has a stray "f". `MESAGE_TEXT_VALUE` sits right next to `MESSAGE_TEXT_PATH` and reads like a different thing, so I'll spell it `MESSAGE_TEXT_VALUE`. `chkMsgTextNode` suggests a checkbox, but the node feeds `txtConfirmationMsg`, so `confirmMsgTextNode` fits better. In `CheckAndUpdateXML`, the newly created elements are locals but are named like fields (`_MonitoringOption`, `_PollingTime`, `_OperatorConfirmation`, `_CancelledDocument`). They become camelCase locals. The catch variable `Ex` becomes `ex` to match the other handlers. In the default-configuration builder, `xmldWriter` becomes `xmlWriter` at every use.

`IsNumber` stores the result of `int.TryParse` in `x` and then returns it. I'll return the call directly; the `n` out variable still has to exist.

Scope matters. I'm renaming only, not restructuring. The scroll-width branches repeat the same three-line build-and-set sequence many times, and extracting a helper is tempting. But that's a behavioral refactor with its own risk across nested option checks, and it's not what this task asks for. The string literals stay byte-for-byte identical. That covers the XML element names, the XPath strings, the default confirmation message, the "255" constant and the log prefix "CheckAndUpdateXML :: EXCEPTION:". The files and registry entries this tool writes must stay compatible.

The main edge cases are compile-level. In the save method, each `regVal` is declared inside its own block, as `hexVal` was. Renaming every occurrence therefore can't introduce a duplicate-declaration clash, as long as I rename each block completely. For `_selectionFolderPath`, I need to search the whole project for the old spelling. It's a private instance field, so references should be limited to this class. The only use I know of is the fallback for `txtSelectionFolder.Text`, but the search still needs doing. A partial class split across the designer file could theoretically reference it, which is another reason to run the search rather than assume.

Testing: because there's no behavior change, the check is that the project builds and the outputs match. I'll generate a default configuration file and compare it with one produced before the rename; element order and values should be identical. I'll save with the no-scroll option, the default option, and a custom width such as 20 pixels. The registry should receive "-255" for the first two and "-300" for the third. I'll also load a configuration lacking the MessageText node and confirm the default sentence still appears in the confirmation textbox.